The data-access classes in Common write to one log4net logger, but they reach it under three names: `_logger`, `logger` and `Log`. This makes the logging code inconsistent and harder to search and maintain. All log calls should use the single logger field directly, and the alias properties should go.

The base class (DBManager, by its logger's type) declares `_logger` as a protected static readonly ILog. It also exposes two protected static properties, `logger` and `Log`, and both just return `_logger`. The method that updates SP data in a table logs through `logger` in three places. In order, these are the start message, the "Data updated in table" message, and the error in the catch block. Another subclass calls `Log.Error("GetValue", exc)`. The output is the same whichever name is used, so the aliases only add noise.

I'm going to delete both alias properties and point every call at `_logger`. Keeping the aliases and switching calls over slowly would leave the mess in place. Removing them means the compiler reports any remaining `logger.` or `Log.` use in a subclass, so I still need to check the whole project builds. The messages, levels and the rethrow in the catch stay as they are. No behavior changes, so a clean build plus one check that a logged line still appears is enough.